When a brand-new design starts with no saved layout and no design info to load, the user lands in the editor with no prompt for how to draw the house. The draw-way chooser should open on its own in this case. A design opened with existing data should still skip it.

In CUserInterface, when houseLayoutSolutionData is empty, the code builds a fresh plan through NewProgramData with a new Guid and then does nothing else. The draw-way panel only appears when something calls HouseUIManger.Instance.DrawWay.Open directly, which is what the tracing test does today. Opening the chooser belongs at the point where the new plan is created, because that is where we know the design is empty. I also require DesignInfoDataJson to be empty, since a design that carries design info has content and should not prompt. I guard against a null HouseUIManger.Instance because this path can probably run before the UI manager exists. That needs the ZalviRex using.

The tests should show two things. The first is that starting a new design through BeginDesign makes DrawWayPanel active, so the tracing test no longer opens it by hand. The second is that opening a temporary design that has its data leaves DrawWayPanel inactive.